Two rendering effects misbehave. When a GLTrail's point buffer is full, it draws a quad to the point it has just dropped, leaving a stray segment. Turning off GlitchEffect leaves its render texture, and the hidden camera's GameObject, alive. Destroyed trails also leave their hidden trail objects and material copies behind. Trails should draw only the points they keep, and these effects should free what they create.

GLTrail keeps its points in a ring buffer. When it is full, which its count getter tests with endIndex == startIndex - 1, the getter returns maxPoints, one more than the points actually held. The drawing loop then emits an extra quad that reaches the slot that was overwritten. I'm making the full case return maxPoints - 1. The existing corner test only runs with the default capacity, so it never fills the buffer. I'll add a second pass with maxPoints = 3. Drawing the corner puts three points into a buffer that holds only two, so the first point is dropped. Only the quad from the second point to the third should remain, and that is the last four vertices of the existing expectation. To slice it I keep the expected array in a local and keep the lastBatch FieldInfo so I can read it twice. Before building the second trail I destroy the first one. GLTrail needs an OnDestroy that destroys trailObj, instanceMaterial and lineMaterial, because none of them are children of the trail; Trail gets the same cleanup for its own objects.

In GlitchEffect, OnDisable passes shaderCamera (the component) to DestroyObject, so its hidden GameObject is left behind, and replaceRenderTexture is never destroyed. I'll destroy the camera's GameObject and the texture. The glitch test should then check that the texture it captured earlier, probably the one in target, becomes null. Unity runs destruction at the end of the frame, so the test has to step one frame before it asserts.